The lookup that maps a unit ID to its public announcement zones is not reliable under concurrency. The per-unit zone sets are plain HashSets that subscriber add and remove callbacks mutate from several threads, while other threads read them. This can corrupt a set or throw during enumeration. Every read and write of these sets needs to be thread-safe, so zone membership stays consistent.

Today m_dict is a ConcurrentDictionary from unit ID to a HashSet of PublicAnnouncementZone. The dictionary is thread-safe, but the sets inside it are not. OnSubscriberAdded and the matching remove path call set.Add and set.Remove inside the AddOrUpdate update delegates. Those delegates may run more than once under contention, and they can run at the same time on the same set. The zone lookup calls comZones.AddRange(zones) on the live set, which enumerates it while another thread may be changing it.

I mean to guard every access with lock (set), using the HashSet instance as its own monitor. That is the cheapest consistent choice, because each unit's set has its own lock and unrelated units don't contend. A ConcurrentDictionary used as a set would also work, but it changes the type everywhere. Running the delegate more than once stays harmless, because Add and Remove are idempotent. A freshly created set from the add factory is not yet shared, so it needs no lock. Any other code that touches these sets still needs a look, to make sure it takes the same lock. A stress test should have parallel subscribe, unsubscribe and lookup calls on one unit, and assert that nothing throws and the final membership is correct.